The sprite outline post-effect is hard to read because its working fields and loop variables have opaque names. `m_MF1` and `m_SR1` hold the mesh filters and sprite renderers gathered from each target. The inner submesh counter is called `ij`, and the sprite mesh builder stores its result in a throwaway local before returning it. Anyone following the draw loop has to stop and decode what each name means. I want these names to say what they hold and the small redundancy gone, with no change to what gets drawn, to which camera, or in which layer.

The effect walks every non-null entry in `targets` and collects child components, keeping them in `m_MF1` and `m_SR1`. It skips any whose layer the `TargetCamera` culling mask excludes. The test for that is the shift trick `cullingMask >> layer << 31 == 0`, which the comment explains. For each mesh filter it issues one `Graphics.DrawMesh` per submesh, with the occupied material, in the TransparentFX layer, and to `additionalCamera`. For sprites, `createSpriteMesh` builds a temporary mesh from the sprite. That mesh is drawn once at submesh 0 and then handed to `Destroy`, which is deferred. The logic is fine. The trouble is that `m_MF1`, `m_SR1` and `ij` tell a reader nothing. `ij` looks like a fused index of `i` and `j`, but it is actually a submesh index.

I'm renaming `m_MF1` to `m_MeshFilters` and `m_SR1` to `m_SpriteRenderers`. They keep the `m_` prefix the class already uses. The submesh loop variable becomes `subMesh`, which matches its role as the last argument to `DrawMesh`. In `createSpriteMesh` I'm returning the object initializer directly instead of assigning it to `result` first. The same vertices, uv and triangles are set either way.

I did consider turning the two fields into locals, since they are reassigned on every target and seem to be only working storage. Doing that would change the class's shape rather than just its readability. It also needs a check that nothing else reads those fields, so I'm keeping them as private fields for now. I'm also leaving the culling-mask expression, the layer lookup and the `Destroy` timing alone. Those carry behaviour, and this pass is purely about naming. The same kind of cleanup is happening elsewhere: generic `gameObject` locals in the water spawners become `water`, and the `render` rect in the UV scroller becomes `uvRect`. That fits this effort.

The main edge to be careful about is completeness. Every use of the old names has to move, including the `.Length` bounds, the indexed `gameObject.layer` lookups, `sharedMesh`, `transform.localToWorldMatrix`, and the sprite lookup. A missed one would either fail to compile or leave a stale name behind. Because the fields are private, nothing outside the class should depend on them. Serialized data shouldn't either, since private fields without an attribute aren't serialized. The submesh bound must stay strictly less than `subMeshCount`.

No behaviour should change, so the useful check is a visual one. I'd set up a target that has a multi-submesh mesh plus a sprite child, put one of them on a layer the main camera culls, and compare outline output before and after. The culled object must still be skipped. Every submesh must still be outlined. The sprite outline must match and must still show up before its mesh is freed.